The fleet servers diagram names its slot kinds confusingly. The chosen agent's slot is called "Agent", though open slots are also labelled "Agent", and the two pages that draw the diagram call open slots different things. I want clear, shared names for each slot kind, with the picture unchanged.

In `FleetServersPage`, each part of the row gets a mark and a label. `Part.Hub` shows the hub mark and the word "Hub". `Part.Agent` shows `StepLook.AgentMark` with the chosen name. Anything else gets `StepMarks.NextRing` and the word "Agent". The label is muted only when the part is `Part.Open`. `ServerBoxes` does the same work, but tests `ServersSketch.Part.Rest` for the muted case. So one kind of slot has two names, and the member called `Agent` is not the slot that shows the word "Agent". I'm renaming the members to `Manager` for the chosen agent's slot and `Next` for an open slot, and updating both call sites. I'm not adding a mapping between names, because that would keep the mismatch alive.

This is meant to be a pure rename. The switch arms, the mark size of 36, the 13/18 text sizes and the 64-wide column all stay as they are. The enum declaration and any other users of the old member names still need a look so the build stays whole. I should also check whether `FleetServersPage` and `ServerBoxes` use the same enum, or two that happen to share a shape. A test should pin down that a `Next` slot gets the muted "Agent" label, a `Manager` slot shows the chosen name in normal text, and `Hub` still reads "Hub".